When a second package brings new revisions of documents already imported, the import finds each earlier document by its number inside the import folder but ignores what type of document it is. If the folder also holds a document of another type with the same number, the import can pick that one and revise the wrong document. The lookup should only match documents whose type is the row's document type, so a new revision always lands on the document that the earlier import created for that row, even when other documents share its number.

Right now `FindDocumentByDocumentNumber` is called with the number, the number property ("Custom.DocumentNumber"), the import folder, and two more string arguments. In the existing test both of those are `string.Empty`. The package rows built by the test carry no `ValueDocumentType`, so nothing in this test exercises the type at all. The lookup therefore matches purely on number within the folder, with a blank number finding the document whose number is empty. That is exactly how a same-numbered document of another type can be mistaken for the earlier import's document.

The fix belongs in the lookup and in whatever passes the row's type to it. When a row names a document type, the search should also require that type. I'd rather narrow the existing query than pick among several hits afterwards, because picking afterwards would still need a rule for which hit wins. Narrowing the query also keeps the blank-number case working the same way, just within the type. I still need to check how the other callers in the scan and import fill the type argument. They should probably pass the row's `ValueDocumentType`. An empty type should probably keep meaning "any type", so that rows without a type behave as before, but I need to confirm that against the real call sites.

The test should pin this down with a decoy. Before the first import, I create a fresh document type named "Sheet " plus a GUID through `repository.Environment.NewDocumentType`. In the same import folder I add a document created with `NewDocument(null)`, so it is not of that type, and give it the first number, then commit. Every row then sets `ValueDocumentType` to the new type. The lookup in the second pass receives that type and must still return `ids[i]` and the path `folder\Doc{i}.txt` for each number. For the first number, that means it skips the decoy.

Two edge cases need checking. Because the test now creates the import folder itself before the first import runs, that import has to accept an existing folder rather than failing or creating a sibling. The decoy also carries the first number, so the first import must not match the decoy when it creates its own documents. The doc comment on the test should say the lookup matches by number and the row's document type.